Printing only some pages breaks later print jobs. If a user picks a page range in the print dialog, for example page 2 alone, that job is fine. But from then on, a later print with "All pages" still prints only that old range, because the earlier choice sticks to the document. This happens on every lottery form (Lotto, 777, Keno), and the printout quietly drops slips and the summary page. A range the user chooses should apply to that one job only. Choosing all pages afterwards should print every slip and the summary page again.

Today the print method copies the dialog's choice into the document's limits. When FromPage is above 0, it writes FromPage into PrinterSettings.MinimumPage and ToPage into MaximumPage. Every page handler then reads MinimumPage and MaximumPage for two things: to decide whether a slip is drawn, and to set HasMorePages. The loop in print that skips slips before the range also uses MinimumPage. So once a range has been printed, the document's allowed span has shrunk. A later job with PrintRange set to AllPages still sees the narrowed limits. That is the bug. The range the user picks is one job's setting, but it is stored as the document's bounds.

I could reset MinimumPage and MaximumPage after each job. That is fragile, though: it has to run on every exit path, including the one where the job throws without a printer. The cleaner fix is to stop writing the limits at all and to read the range where it is needed. I'll add two protected helpers in the base printout. The first page is FromPage when PrintRange is SomePages, else MinimumPage. The last page is ToPage under SomePages, else MaximumPage. The handlers for the plain, 777 and Keno forms and the skip loop in print then call these helpers. The ToPage-below-FromPage correction in print can stay as it is.

One edge case is the Keno-style handler. When FLoto.torim is set, its HasMorePages is just tofes.isNext(), so a range never ended the job early. It should also require the last page to be beyond tofes.num, like the other branch. The summary page still depends on the last page lying past the slips, as the existing comments say. Under AllPages that holds as long as MaximumPage is large enough. I should probably confirm where MaximumPage is set.

The test helper render counts handler calls. With a range, pages before FromPage are still taken by the handler, but they are not drawn. Render calls the handler directly and skips print's pre-range loop, so page 1 becomes an empty call. I'll clear the bitmap to white before each page and count only pages with any non-white pixel. The existing all-pages test keeps expecting getTofesNum() + 1 pages.

The new test covers each form type, including LPrint34 for Lotto 37. First it sets SomePages with From and To both at 2 and expects exactly one drawn page. Then it calls print, with a timer that answers the modal dialog OK; the job itself probably fails without a printer. Then it switches PrintRange back to AllPages while From and To stay at 2, and expects every slip plus the summary page. That last check pins down that a range chosen once no longer limits later jobs.